A stepped frequency sweep on a digital loopback gives wrong error-rate and digital-interface-level graphs. Each step reads these through the per-channel signal readings, so it does not count word errors or ask the instrument for the interface level the way the bench meters do. We want each step to read the error rate and the interface level of the whole input, as a bench meter would. The error count should compare against the words that step actually played, not against the generator's steady 1 kHz tone. On a clean loopback the error rate should be zero at every step, and the interface level should match the output level.

At the moment the sweep's readings for each step come from TraceReading on each channel's signal, against the step's value. The bench meters work differently through MonitorReadings. For ErrorRate they count errors against GeneratorOutputs and divide by the block's duration. For DigitalInterfaceLevel they send the digital output, read the instrument's interface level, and record it for AdioLevelReading. Either way the result is one value for the whole input, repeated on every channel. The sweep never takes that path. CountErrors also always rebuilds the generator's outputs, which are the generator's current settings. That would not match the tone a sweep step played at its own frequency and level, so even a correct call would count errors on a clean loopback.

The shared logic goes into one method, InputReading. It returns a nullable double: null means the axis is not a whole-input reading, and the caller falls back to per-channel readings. MonitorReadings becomes a thin wrapper around it. The method takes an optional sent array that it passes through to CountErrors. CountErrors then uses sent when given and GeneratorOutputs otherwise. It indexes sent modulo its length, because the instrument loops the played buffer and the acquired block can be longer than one step's outputs. It also guards against an empty channel array. The interface-level path now goes through SetupContext, which gives NaN when there is no setup, so a context without one does not fail. I keep the existing block-error caller working; its Select has to become a lambda now that CountErrors has an optional parameter.

In the sweep, SweepStep gets a Played property that holds the outputs the generator played. The acquisition loop sets it. Steps read from files leave it null, so they keep the per-channel path, because there is nothing to compare against and no live instrument to ask. When InputReading returns a value, y gets that value repeated for signals.Length times traces, so the shape matches what the x array expects. x is unchanged. I still need to check that the per-step Reference rewiring, which runs before this, does no harm when its readings are unused. The doc comment on the step readings should mention the new case.

A test should run a stepped sweep over three points from 100 Hz to 10 kHz on a digital loopback, with a custom output level of 2.5 V. It should add the error-rate and interface-level results the way an API client would. It should then assert x values of 100, 1000 and 10000, zero errors at every step, and 2.5 V interface level at every step.